The stamina-full notification handler in NotificationMgr has a misspelled name, "Stamila" instead of "Stamina". It joins other typos across the managers, such as "Destory", "Comsume" and "objecjt". The handler should be spelled correctly so the code is easier to read and search.

In NotificationMgr, setup creates a LocalNotifierAndroid and cancels any pending NOTIID_WHEN_STAMINA_IS_FULL notification. It then subscribes OnStamilaFullNotification to sgMgr.onChangedStamina and calls OnChangedStamina once to prime it. The handler name is a typo, and anyone grepping for "Stamina" will miss it. The fix is a plain rename of the method and its one subscription site in the same file, to OnStaminaFullNotification. The handler's signature, taking stamina and maxStamina as longs, and its body stay as they are, so behaviour does not change.

The method has no access modifier, so it is private. Outside code probably cannot reference it, but I should still grep for the old spelling to be sure. The same cleanup renames public members elsewhere, such as DestoryBottomBanner, DestoryMediumBanner and onComsumeResultEvent, so every caller and subscriber of those needs a look. There is no logic to test. A compile, plus a check that the stamina notification is still scheduled after the handler is subscribed, is enough.